When the database connection test fails while a request is on SystemError.aspx, GenericError.aspx or the unit-test path, the connection is still recorded as OK. After that, later requests skip the test and never detect the broken connection. A failed test should leave the connection unconfirmed, so later requests retest it.

Right now the check calls TestConnection inline in the condition. If the test fails on an ordinary page, it returns false. On the error pages or the unit-test path, the failure is ignored and the else branch runs. That branch unconditionally sets _isConnectionOK to true. Since that flag probably short-circuits the test on later requests, one visit to an error page during an outage masks the problem for everything that follows. The comment even describes this as intended, so it needs rewording too.

I want to keep letting those pages through, because they must render even when the database is down. So I'll store the test result in a local variable, keep the same bypass condition, and assign that variable to _isConnectionOK. TestConfiguration still runs in that branch as before. A test should pin down two things: a failed connection reached via GenericError.aspx is not cached as OK, and the next normal request retests and returns false.